Several identifiers in the main game controller and the tower class are misspelled or misleading, which makes the code harder to read and search. The tower's teardown method is spelled "destory". The screenshot helper is just "sc". A method that returns the current wave number is named like a boolean check. A local apple-roll variable is garbled. I want these names to say what they do, with gameplay behaviour left unchanged.

Right now `MainController` calls `tower.destoryTower()` when a tower is struck. It calls `sc()` both every tenth tower (when `towerCnt % 10 == 0`) and in a separate path when `towerCnt < 10`. That helper only wraps `ScreenCapture.CaptureScreenshot(GameDefine.SHARE_IMAGE)`. During `GamePlay` it asks `isWave()` for an int and compares it against `wave`. The `is` prefix suggests a bool, but the method computes and returns a wave number, so `getWave` fits. `captureScreen` describes the helper, `destroyTower` fixes the typo, and `rappple` becomes `appleRandom` because it holds a roll from `Random.Range(0, appleRandomMax)`.

This is a pure rename. I am not changing any logic, thresholds or call order. `destoryTower` is public on `Tower`, so I rename it there too. I keep its body as is, including setting `dead = true` before the sink. Before finishing, I still need to search the project for other callers of `destoryTower`, such as other scripts or Unity events wired in the inspector or via strings. The inspector and string ones would break silently rather than at compile time. `sc` and `isWave` are private, so only this file is affected. No new tests are needed. A compile plus a play-through is enough to confirm that screenshots still fire at the same points, waves still advance, and towers still sink.